The main window's File > Open and File > New always open a new project window. Instead they should act as the project windows' own commands do, reusing an empty project window where one exists. The main window's Close command does nothing and should close the window. When a project window closes, its document should be properly closed so the project file can be opened again.

Today the main window's open handler calls OpenNewProjectWindow with the chosen path whenever it is non-empty, and OnNewExecuted calls OpenNewProjectWindow(null). That always spawns a fresh project window, so the main window behaves differently from a project window's File menu. OnCloseExecuted has an empty body. I route open through OpenShellFile and route New through GetActivateFirstDocWindow followed by OpenNewProjectWindowOrLoadDocument(null). That method is private on ProjectWindow, so it has to become internal. I add a null check on the window, since no project window may exist. The old IsNullOrEmpty guard goes away, so OpenShellFile probably needs to handle an empty path when the dialog is cancelled. I should confirm that. Close simply calls this.Close().

On the project window side, the closing path releases the document but never calls CloseDocument. The auto-save timer then keeps running and the file stays locked, so a later open fails. I add doc.CloseDocument() before ReleaseDocument. A test should pin down the lock behaviour: a locked path refuses a second OnOpenDocument, and IsFileAccessLocked is false once UnlockFile runs.